The customer employer panel offers an ActiveOnly setting that is supposed to hide inactive employers. It does that on first load, but as soon as the employer list is updated (a save, or a workflow step setting a pay stub date), the panel reloads and inactive employers reappear. Anyone relying on ActiveOnly then sees entries they asked to hide. The filter should hold for the life of the panel, across every reload, and a test should guard that behaviour.

Today the component applies the ActiveOnly filter only in OnInitializedAsync, keeping employers whose IsActive is true or unset. HandleDataUpdated, which answers the update event, replaces Employers with the result of GetCustomerEmployers(forceRefresh: true) and calls StateHasChanged without filtering. So after any update the unfiltered list goes straight to the screen. A comment in the initializer already admits this gap.

The smallest fix is to apply the same predicate in HandleDataUpdated when ActiveOnly is set, keeping the same treatment of a null IsActive as active. Pulling the predicate into a shared helper would also work, but it is a one-line Where and two copies are easy to read. I'll replace the stale comment with one saying that the update handler filters the same way. Filtering in the service instead would probably affect other callers that want the full list, so the component is the right place.

The test in SectionTests needs to prove the filter holds across an update, not only on first render. I'll save an inactive employer ("Old Diner") for customer 1001 and render CustEmpComp with ActiveOnly true. Then I check that the existing "Acme Hospital" shows and Old Diner does not. Next I save an active "Pier Works" and invoke ICustomerService.RefreshCustomerEmployers on the renderer's dispatcher. Pier Works appearing proves the reload happened, and Old Diner still being absent proves the filter ran again. Both added employers are deleted in a finally block so other tests see the original store.